The conversion wizard and the image file wizard each keep their own idea of a wizard page and page type. The image file wizard should be built on the conversion wizard's page base, so both wizards share one page model and one set of page types instead of two parallel copies.

Today WizardPage stores its type in a field declared with the fully qualified QACT.ConversionWizard.PageType. It only offers what the conversion wizard needs: a page type, plus the ValidatePageInfo(ref string error) overload that pages such as the conversion-type page override. The shared PageType will probably be reached through QACT_v3.ImageFileWizard, so that qualified name has to become a plain PageType resolved through a using directive. The image wizard files in turn need to import QACT.ConversionWizard to see WizardPage.

Image wizard pages name their own Next and Back neighbours and report their own validation errors. The base therefore needs two settable page-type properties and a parameterless virtual validation that accepts by default. I am adding these to the base rather than keeping a second base class, which would only duplicate the page plumbing.

One edge case: a page that never sets its neighbours falls back to the enum's default value. That is probably the first member, so the enum order still needs a look.

The controller's FileType_CW and ConversionType_CW values are renamed (ACDB, SWP, CODEC, NONE, UNKNOWN and others), and every caller has to follow. A test should check that a plain WizardPage validates as true, that the neighbour properties keep what is assigned, and that conversion pages still reject a NONE conversion type through the ref-string overload.